In NPCDialogueTrigger, the local variable holding the dialogue button's spawn position is called `playerPos`, in three places. The value actually comes from `buttonParent` (or the trigger's own transform) plus `buttonOffset`, and has nothing to do with the player. The misleading name makes it easy to misread where the button appears, so anyone touching the placement logic has to stop and re-check it. The variable should be named for what it holds, and behaviour must stay exactly the same.

Today, each path that places the button builds the position the same way. It picks `buttonParent` when that is set, otherwise `transform`. It then adds `buttonOffset` and passes the result to `spawnedButton.InitializeButton` along with `dialogueToPlay` and `pause`. The three paths are the initial spawn, the reset branch when the button already exists, and the dialogue-swap method. The comment on the spawn path already explains this, for example (2, 3) becoming (2, 4.5) with the default offset. But the local is called `playerPos`, which contradicts both the comment and the code. I'm renaming it to `buttonPos` in all three places.

I considered pulling the repeated base-plus-offset calculation into a helper. That would be a real structural change, though, and this is only a naming fix, so I'm keeping the edit to a pure rename. The first block splits the assignment and the addition across two statements. I'm leaving that form as it is rather than making it match the one-liners elsewhere.

Nothing else here should change. That includes the `SetParent(buttonParent)` call, which, as the comment notes, unparents the button when `buttonParent` is null. The same misleading-name cleanup applies nearby in a few other scripts: `spritePos` in NPCSpriteModifier, `angleRad` in Pendulum (the value is in degrees), and the shadowing `mult` local in MultiplyAllCabbagesOnTriggerModifier. Those change along with this one. There is no behaviour to test beyond confirming that everything compiles and the button still spawns at the same offset.